In BoardControllerDrawAndSwipe, two places look up the top bar by tag and cast the result to GameObject, although it is already that type. The redundant cast adds noise and triggers compiler or IDE warnings. The wanted outcome is the same lookups without the needless cast and with behavior unchanged.

Two methods fetch the top bar with GameObject.FindGameObjectWithTag("BoardTopBar") and wrap the call in an explicit (GameObject) cast before calling GetComponent(typeof(BoardTopInfoBar)). In Unity, FindGameObjectWithTag already returns a GameObject, so the cast does nothing at runtime. It is only clutter, and analyzers flag it. I am dropping the cast at both call sites and leaving the tag string, the null-free assumption noted in the comment, and the wordsToBeFoundUpdate calls as they are.

I considered also swapping the non-generic GetComponent and its BoardTopInfoBar cast for the generic GetComponent<BoardTopInfoBar>(), and perhaps caching the lookup. That is a separate cleanup with a slightly wider footprint, so I am keeping this change to the redundant cast alone. There is no behavioral edge case. If no object carries the tag, the code fails exactly as before. Existing tests that exercise word finding and top-bar updates should pass unchanged, and a compile with no new warnings is the main check.